Two kinds of records skip their business rules when saved. A custom merge field on a letter type gets no French description filled in from its Dutch one, and a second field with the same Dutch description is still accepted. A saved photo does not have its file archived in its document group. Both need to behave like the other registered records, so the data stays complete and the files end up where users expect them.

This file wires each data class to its business-logic object at startup with calls such as `Verzekering.RegisterBusinessObject(new ...VerzekeringBL())`, grouped per module (NAW, RPT, BRF, HOP). `BriefTypeCustomMergeField` and the GEN `Foto` class are not in that list. Whatever rules their BL classes carry, such as copying `OmschrijvingN` into the other languages, rejecting duplicates, or moving the document file, probably never run on save. That would explain the missing behaviour. I register `BriefTypeCustomMergeFieldBL` in the BRF block and `FotoBL` in the NAW block, because the BL lives under NAW. `Foto` is in the GEN data namespace, so I use its fully qualified name to avoid any clash with a same-named type in the imported namespaces. I still need to check that both BL classes exist with the behaviour the tests expect.

Registering is the right fix, not calling the logic by hand from forms, because the same saves happen from many places, and tests commit through a plain `UnitOfWork` or one from `TestDatabase.NewUnitOfWork()`. The tests should pin three things. A new merge field shows its Dutch description as `OmschrijvingF`. A duplicate commit throws `ObjectProcessingException`. A committed photo's file exists under `DocumentPath` in a folder named after the document group ID.